The Eldenheim moveset setup reads its weapon and type tables by tuple position (Item1 to Item4). That makes it hard to tell which field is the type key, the prefab name, the label or the default. It also names a list of moveset options as if it were a default. It should read clearly, with no change to behaviour or saved settings.

Right now the binding loop looks up the weapon's type with Types.First, matching Item1 against w.Item1, and takes Item3 as the allowed movesets. It binds under w.Item2 with default w.Item4, labels the description with w.Item3, and indexes byPrefab by w.Item2. The local `def` actually holds the whole moveset list, as the comment above it warns. That is exactly the kind of confusion positional fields invite. So I rename it to `options`. I give the tuples element names: key and types on the type table, and type, key, label and def on the weapon entries. The loop then reads t.key, w.type, w.key, w.label and w.def.

Tuple element names exist only at compile time. The config section, keys, defaults, descriptions and acceptable values stay identical, so existing user files keep working. The declarations of Types and the weapon list need those names, or this will not compile. I should also look for other positional Item accesses on these tuples. A check should confirm that every bound entry keeps the same key, default and accepted values, that byPrefab is still keyed by prefab name, and that First still throws when a type key is missing from Types.